When an enemy is destroyed it just disappears, with no visual effect. Killed enemies should burst into an explosion effect at the spot where they died. The effect should be chosen by explosion type and clean itself up after a short time, so kills read clearly without leaving clutter behind.

Today PoolController only holds the enemy list and a routine that destroys and clears those enemies. Nothing in it produces effects. The enemy death path is moving into a Die method on EnemyController, and that method will call FXExploision. FXExploision asks the game controller's poolController for an explosion at the enemy's position, using TypeEffectExploision from the SkyForce namespace. So the pool needs a way to spawn those effects. I am giving it a list of effect prefabs indexed by the type's integer value, plus a lifetime that defaults to 1 second. The spawn instantiates the prefab at the position, activates it, and schedules its Destroy after that lifetime.

I'm choosing instantiate-and-destroy over true pooling for now because it is simple and explosions are short. The catch is that the list order must match the enum order. An enum value beyond the list's count will throw, so whoever fills the list has to add one prefab per type, in enum order. That setup probably comes from the host content code, and it still needs a check. A test should pin down three things: the spawned object sits at the given position, it is active, and it is gone after timeFxExploision.